The clock gauge cannot be used on a dashboard. The dashboard has no way to build a clock item. The square clock view expects drawing and value-handling support that its helper does not provide. The helper also decides between date-and-time, short-time and long-time text by comparing the whole visual style to a format, which mixes up how the clock looks with what it shows. I want a working clock item. It should show the time digitally in the chosen format, or as analogue hands following the style. It should ignore the values and smoothing that other gauges receive.

Today the helper picks its text by testing `configuration.Style == GaugeClockStyle.DateTime` and `== GaugeClockStyle.ShortTime`. A style describes the face, colours and cursors, not a text format, so these tests cannot really express which format the user chose. The configuration is gaining a `TimeFormat` property of a small `ClockTimeFormat` enum (LongTime, ShortTime, DateTime). I'll switch both the `CurrentTime` getter and the font-size branch in the drawing code to that property. The 24-hour and 12-hour patterns inside each branch stay as they are. So does the custom-time behaviour, where a set time replaces the system clock for good.

The square clock view treats the helper like any gauge helper. It forwards `FilterPole` and the current value, and it needs something to draw hands. I'd rather give the helper a matching `SetCurrentValue(double)` and a write-only `FilterPole` that both do nothing than add special cases in the view or the dashboard item. A clock shows the time, so readings and smoothing have no meaning for it. Empty members make that explicit while keeping the common call pattern. The view's old call passed bevel, fill and line colours separately. I'll replace that with `DrawNeedleType(canvas, centerX, centerY, radius)`, which reads everything from `configuration.Style.Cursors`. Colour, shape length and size then come from the one place the style already defines them.

The hand angles are measured clockwise from twelve o'clock. Hour is (Hour % 12 + Minute/60) × 30, minute is (Minute + Second/60) × 6, and second is Second × 6. At 10:30 that puts the hour hand at 315 degrees. Each end point is the centre plus length × sin(angle) across and minus length × cos(angle) down, because screen y grows downward. The hour hand reaches 0.55 of the radius times its shape length, and the others reach 0.85. The stroke is radius × size × 0.1, but never under 1, so a tiny gauge still shows its hands. I'll loop only up to the smaller of three and the cursor count. A style with fewer cursors then simply leaves out the later hands, with no index error. Line caps are round, and the canvas state is saved and restored around the drawing.

The text calls also need to match the canvas `DrawString` overload that takes a point and a horizontal alignment. The per-character date layout now passes `HorizontalAlignment.Left`, and the centred time passes only `HorizontalAlignment.Center`. I still need to check that the time text stays vertically placed as intended without the vertical alignment argument. Outside this helper, the configuration needs `TimeFormat` and the ignored gauge settings. The dashboard factory needs a `DashboardItemType.Clock` case. The item needs a constructor and should create its view through `ClockGaugeView.Create`. The square view needs a constructor and should draw its hands about `FaceOrigin`.

Tests should fix the hand angles at 10:30, at 12:00 (all zero) and at a time with non-zero seconds. They should check that only as many hands are drawn as there are cursors, capped at three. They should show that the `DateTime`, `ShortTime` and long-time formats each produce their expected strings under both 12-hour and 24-hour settings, using a custom time. They should also confirm that calling `SetCurrentValue` and setting `FilterPole` leave the displayed time unchanged.